The layout screen does not compile. Its message boxes (invalid layout name, file already exists, settings too invalid to save, layout not supporting the game mode, confirming removal, failed removal) take their caption from the main form's default game name, but they reach it through a namespace where the main form does not live. The whole project is blocked, including the launcher, the end-game and donate screens and the test project. The layout screen should build again and keep showing the same captions and buttons in every one of these prompts.

Every prompt in this layout class calls MessageBox.Show with BravaFen.Properties.Resources text as the message and BravaFen.UI.GSMainForm.DEFAULT_GAME_NAME as the caption. The button sets vary: OKCancel for an invalid name, YesNoCancel when the file exists, OK for invalid settings and failed removal, and YesNo for the game-mode and removal questions. The branching on the DialogResult depends only on those button sets, not on the caption.

The fault is in the qualified name. GSMainForm is probably declared in the root BravaFen namespace, not BravaFen.UI, so BravaFen.UI.GSMainForm names a type that does not exist, and all six call sites fail the same way. The new name-entry form in BravaFen.UI supports this. That form refers to GSMainForm.DEFAULT_GAME_NAME without qualification, which resolves through the enclosing BravaFen namespace. I still want to check the main form's declaration to confirm it is in BravaFen.

I could drop the qualifier the way the name form does, or add a using for the namespace. This file already spells out full paths, for example BravaFen.Properties.Resources in the statement just before each call. So I will keep that style and only correct the path to BravaFen.GSMainForm.DEFAULT_GAME_NAME. That keeps every call site readable on its own and limits the edit to the wrong segment. I will not introduce a separate caption constant for this class. It would duplicate a value the main form already owns, and the captions could drift apart later.

Nothing about behaviour should change. The message texts, button sets and handling of Yes, No and Cancel stay exactly as they are. Only the source of the caption string changes, and that string is the same constant. I should search the rest of the project for any other reference spelled BravaFen.UI.GSMainForm, because the same mistake probably appears wherever this file's pattern was copied. Designer files in particular could refer to the main form that way.

The real check here is that the assembly compiles. The test project, and the launcher, end-game and donate entry points in Program, probably need it to build at all. A unit test on a MessageBox caption would mean mocking the dialog, which is not worth it for a name fix. If anything is pinned down, it should be that DEFAULT_GAME_NAME is reachable as BravaFen.GSMainForm.DEFAULT_GAME_NAME and is not empty, so that a later move of the main form fails loudly instead of silently.